When the host runs a match, the game-event listeners are registered once for every player object on the server instead of once in total, so events are handled repeatedly. Also, the menu is opened for whichever non-host client is found first, not for the player who triggered it. Each event should be handled once, and the menu should open for the right player.

Right now the startup code in ClientManager bails out only when NetworkServer.active is false. On the host, every spawned ClientManager (one per connected player) passes that check and subscribes to GamePrepairEvent, GameStartEvent and the rest through EventDispatcher. Each event then runs its handler once per player object. Narrowing the guard to also require isLocalPlayer means only the host's own instance registers. I could deduplicate inside the handlers instead, but the real problem is the repeated registration, so I'm fixing that. A pure client still returns early, same as before.

The menu loop goes through NetworkServer.connections, skips connection 0 and calls TargetOpenMenu on the first other one. With more than one remote client, that can be the wrong player. Matching on connectionToClient targets the connection that owns this object. I still need to check that this code runs on the server-side instance, where connectionToClient is set, and that the host's own connection behaves correctly now that it is no longer skipped. A test should use two clients and confirm that one event fires one handler call and that the menu opens only for the owning client.